In the scenario/map editor's map overview, the fish tab ignores water contents that never join a group. A deep-sea fish placed on the map gets no marker, and its row reports zero. Designers therefore cannot see or count these spots while editing. The editor overview should show every fish spot of a kind. It should count ungrouped spots individually alongside groups, so each kind's row and markers reflect what is actually placed.

The editor branch of the water-contents sub panel only walks Game.instance.waterContentGroups and makes one indicator per matching group. MapOverviewWaterContentRowUI.Refresh, in SCENARIO_EDITOR mode, forces group processing and counts only matching groups. Some kinds, deep-sea fish for instance, form no groups, so their spots have groupId == -1 and fall through both paths. I'll add a second pass over Game.instance.GetAllWaterContents() for entries of the type with groupId == -1. Each one gets an indicator initialised with the water content itself (null group) at its main base layer coord. The row count adds the number of such entries. I'm filtering on groupId == -1 rather than on the type's grouping behaviour. That way a grouping kind whose stray spot hasn't joined a group still shows up, and grouped spots are never counted twice. I'm keeping visibility out of it, matching the existing comment that the editor shows everything regardless.

In the test, after returning from the test scenario, I'll place a DEEP_SEA_ROCK_FISH at (0, 7) before building the panel. On the fish tab, the rows should read "2", "0", "1" in order. That is the map's two rock-fish groups, a kind with none, and the single deep-sea spot. The indicator count should rise from 2 to 3, and no unknown-water-content indicators should appear. This covers both the counting and the marker paths for ungrouped spots.